The caching code still declares and refers to everything under the TortaliaSoftware root namespace, while the rest of the project (the database, storage, attributes and serialization code) now lives under KellermanSoftware. The two halves no longer resolve against each other, so the project does not build. The record key class and its fully qualified references need to sit in the same namespace tree as the code they depend on, so that everything compiles and public types appear under one consistent namespace.

Right now RecordKey is declared in TortaliaSoftware.Caching. It also names several types with fully qualified TortaliaSoftware paths: the CacheEntry2 list in ColumnCollection, the PrimaryKeyAttribute.PrimaryKeyState object that holds the key id, value and limit, the SerializationWinRT Serializer.GetCustomType call, and the typeof of NinjaDbPro.GetExportSchemaStateMachine. The files around it, such as NinjaDbPro, the schema exporter and the storage read helpers, are moving their namespaces and using directives to KellermanSoftware. Once they do, every one of these qualified names points at a namespace that no longer exists.

I'll replace only the root segment and keep the fully qualified form everywhere. Switching to using directives would also work, but it changes how names resolve inside the file and could cause ambiguity with the nested types. Swapping the prefix keeps the change mechanical and leaves the logic as it is. That includes the branch in which both generic arguments are cast to string.

What I still need to check is that each referenced type really exists at the new path: CacheEntry2, PrimaryKeyState nested in PrimaryKeyAttribute, GetExportSchemaStateMachine nested in NinjaDbPro, and Serializer.GetCustomType. I also need a project-wide search for any leftover TortaliaSoftware references, including ones inside string literals or reflection lookups, because the compiler won't catch those. A test should confirm that the project builds and that RecordKey's full type name starts with KellermanSoftware.Caching.